The tray app's tests cover nothing about two user-facing behaviours. The first is what happens when RenneLia is started while it is already running: the second start should ask the running tray to show its Settings window and then exit cleanly. The second is the client-mode "Refresh Server Authentication" menu item: it should prompt for the ZENNETRA login and leave a new refresh token in the shared StompConfig.xml so the service can pick it up. Both can regress quietly, so each needs an end-to-end test that exercises the real entry point or the real menu item.

The tray tests drive the `Tray` wrapper directly, clicking items such as `exitToolStripMenuItem` and handling dialogs through `WithDialog`. None of them starts the application through its own `Program.Main`, and none checks the single-instance handoff. That handoff only happens when a second process tries to start. I also don't see a test for `refreshToolStripMenuItem` in client mode, where `ConnectToService` is true.

For the second-start test, the lock's name probably comes from the entry assembly. So the first instance has to run as RenneLia itself, and running it on the test thread through `AppDomain.CurrentDomain.ExecuteAssembly` with `typeof(MainForm).Assembly.Location` gives that. `ExecuteAssembly` blocks while the message loop runs, so everything else has to happen inside that loop. A `System.Windows.Forms.Timer` at 500 ms does the work. Each tick looks up the `MainForm` in `Application.OpenForms` and assigns it to `tray.Form` so the menu items can be found. It then looks for a visible `IntegrationPreferencesForm`. If it finds one, it records success and closes it. After success, or once 60 seconds have passed, it clicks Exit, which lets `ExecuteAssembly` return. Otherwise it launches another `mono` process on the same exe.

The main race is timing. A second start that arrives before the first instance has built its form has nothing to show, and the request is lost. For that reason I relaunch at most once every 5000 ms, and only after `tray.Form` exists. Starting `asked` at -5000 lets the first launch happen as soon as the form appears. Every launched process goes into a list. Afterwards each one must exit within 30000 ms with exit code 0. Any process that doesn't is killed before the assertion on it fails, though the first failing assertion ends the loop and leaves any later processes unchecked. The `PortSetup` with a batch file and `StompConfig.Save()` give the child a valid configuration to read. I only delete the folder after the assertions pass, which leaves it in place for inspection when the test fails. I could have used a fixed sleep before the second start, but that would be fragile on slow machines, so I prefer to retry.

For the refresh test, I need `ConnectToService` set before the tray is built. The settings in `ApplicationConfigSettings` come from App.config and can't be changed through the API. The cloud fixture already writes them through reflection in a private `setSetting`. I'll make it public as `SetSetting` and update its two call sites in the fixture's constructor. I then start the tray with `ClientConfig.ConnectsToService`, read the current refresh token, and click the menu item. Inside `WithDialog<ZENNETRALoginForm>` I press the accept button and wait, pumping messages, until the form's `DialogResult` is OK. Fifteen seconds is the limit for that wait.

The test should pin down two things. The token must differ from what it was before. It must also have been saved, not just held in memory: I clear `ZENNETRARefreshToken`, call `StompConfig.Load()`, and expect the same value back. That reload is what shows the service would see the new token.

Finally, the `ConnectToService` override has to be reset to null in a `finally` block so later tests don't run in client mode. The second-start test also needs a `System.Diagnostics` using for `Process` and `Stopwatch`.